Every request carrying an Origin header goes through the cross-origin check, including requests where the Origin is this site itself. Browsers send Origin on same-site POSTs too, so these get logged as abnormal cross-origin requests. Only a truly foreign Origin should be checked.

Today the BeginRequest handler calls NorviviaWebUI.CheckAcrossOrigin whenever the Origin header is present. Browsers also send Origin on ordinary same-site form posts. So a page posting back to itself is treated as cross-origin: it goes through the allow-list check and probably leaves an "异常跨域请求" audit entry when its own host is not on that list. The fix is to compare the Origin with the request's own scheme, host and port, which Request.Url.GetLeftPart(UriPartial.Authority) gives, and skip the check when they match. The comparison should ignore case, since hosts are case-insensitive.

I'd rather do this in the module than inside CheckAcrossOrigin, because that function's allow-list and logging behaviour is already covered by tests. One edge case is a default port: GetLeftPart leaves it out, and browsers leave it out of Origin too, so the two forms should line up. A reverse proxy that rewrites the host could still make a same-site request look foreign. That needs a look, but it is not part of this change. The test should fire BeginRequest once with the request's own origin and once with a foreign one, then assert that only the foreign one produces an audit log row.